The uninstaller's startup routine is misleading to read. Its header comment says a failure leaves the exit code unaffected, yet the catch block already sets the exit code to 1, and the installer depends on that. The loop that stops the older "Velbevex Filetransfer" service uses a vague variable name. There is also dead code: an exception message copied into an unused local, and a needless interface cast. I want the comment to match what happens and the code tidied, with no change in behaviour.

Main wraps every uninstall step in one try block, so the first exception skips all the remaining steps. The catch block sets Environment.ExitCode to 1, and its own comment says the installer uses that code to learn the steps did not all run. The header comment above the try contradicts this: it says the failure is swallowed and, because Main returns void, the exit code does not show it. Main does return void, but setting Environment.ExitCode still gives the process a non-zero exit code. So I'll rewrite the header to say a failure skips the later steps and the exit code becomes 1.

The rest is cleanup with no change in behaviour. The catch binds ex only to copy ex.Message into dummy, which is never read, so I'll catch Exception with no variable and drop that line. In the loop over serviceControllerForStopping, serviceProcessor says nothing about what the loop looks for. That is the older service matched by the display name "Velbevex Filetransfer", unlike the newer one matched by service name earlier. I'll rename it to oldFileTransferService in the condition and in the Status check, Stop, WaitForStatus and Close calls. In the finally block, objStreamWriter is probably a StreamWriter, which already exposes Dispose, so the explicit IDisposable cast adds nothing. I'll check its declared type before removing the cast.

I'm leaving the order of steps, the null check before disposal and the objFileStream.Close call as they are. Nothing outside this method should need to change, since the renamed variable is local to the loop. A test would check that a failing step still gives exit code 1 and that a clean run leaves the exit code at 0.